In the debt confirmation window, the "Xem công nợ" button can be clicked when no close-off is selected in the list. The lines view reads the id of the chosen close-off, so with nothing selected it has no close-off to work from. The button should be enabled only after a close-off has been chosen.

The view model WindowDebtConfirmationVM exposes CommandXuatCongNo behind the "Xem công nợ" button, and it holds the selected close-off in its debtconfirmation property. The command probably opens the lines for debtconfirmation's id. Its can-execute logic probably does not check whether anything is selected, so the button stays live on a fresh window, and running it then hits a null selection. I want the command to be usable only when debtconfirmation is not null. I'd rather tie that to CanExecute than put a null check inside the execute body, because the button then greys out and the user can see why nothing happens. This also means the command has to re-query CanExecute when debtconfirmation changes. That is probably done by raising CanExecuteChanged from the property setter, or by relying on the command manager. How the command class wires this still needs a look.

The test builds the view model with no selection and expects CanExecute to return false. It then assigns a fresh tb_debtconfirmation, whose id is still the default, and expects true. So the test pins the rule to the selection existing, not to the entity having a saved id. I'll keep the check as a plain null test. The view model constructor must not need a database or a window to run, or the test can't create it directly.